ClearParam currently empties the whole parameter table except the action name, so the caller's own keys vanish. Handlers have to read everything first, and later code cannot see them. Clearing should drop only the values left from an earlier render and keep what the caller passed in.

Today ClearParam saves the ACTION_KEY value, calls map.Clear() and puts the action back. Every caller key is lost, such as "chat", idx or the cache list in ReportCtl. That is why ReportCtl, TrainCtl and QuestCtl carry comments warning that values must be captured before the clear. The real need is narrower: when the same Hashtable is rendered again, the stale view values from the previous AddParam calls must go. I will have WindowBaseCtl remember, per Hashtable, which keys AddParam wrote, and have ClearParam remove only those. A ConditionalWeakTable keeps that record without holding finished tables alive. Copying or snapshotting the table on each call would touch every handler, so I am not doing that.

There are a few edge cases. A null map, or a map that was never given keys by AddParam, is left alone. After a clear the record is emptied, so a second clear does nothing. If a caller key has the same name as an added key, it is removed too. Views will now also see the caller's keys, so they probably need a look. The comments in ReportCtl, TrainCtl and QuestCtl must be reworded to match. A test should check three things: caller keys and the action name survive, keys from AddParam are removed, and repeated clears are harmless.